The pair record has misleading field names. Its two entry ids sit in fields called Size and Timestamp, and its flags are called IsArchived, IsHidden and IsLinked. Code that builds or reads duplicate pairs needs comments explaining what each field really holds. The fields and the normalizing method should be named for what they mean, so the code can be read without those warnings.

FileRecord stores a duplicate pair. The left entry id goes in Size and the right in Timestamp. The comparison loop shows this: it treats a pair as known when a record under the left id has Timestamp equal to the right id, it stores usedSource in IsHidden, and it carries a comment saying the names are wrong. The export code and the toggle anchor code also key entry lookups on Size and Timestamp. The record's Normalize method swaps the ids and the two name markers.

I am renaming the fields to FirstId and SecondId, and the flags to IsIdentical, IsTagMatch and IsMarked. Normalize becomes SwapSides. I am not adding wrapper properties over the old fields, because that would leave two names for the same data. Serialization keeps the same field order, so saved lines still parse. Every user has to be updated: this matching loop, the export rows, the toggle anchors, the header comment and the tests. The round-trip test should check each renamed field and flag after parsing. The swap test should confirm that the ids and the name markers change places.